The generated Ebx types build their GetHashCode overrides from the same FNV-1 style mix, but the offset basis and prime are written out as bare literals, spelled differently from file to file: 0x811C9DC5, 2166136261, -2128831035, 0x1000193, 0x01000193, 16777619. That makes the code hard to read and easy to get subtly wrong. The magic numbers should be replaced with one shared, named definition that every type uses, across all affected types. Every existing hash value must stay exactly the same.

In this file, CrowdStaticAnimsDynamicState and the type beside it that hashes _FieldFlagChanged0 and _CrowdHandle seed an Int32 with unchecked((Int32)0x811C9DC5). They then fold in each field by multiplying by (Int32)0x1000193 and xoring in the field's GetHashCode. Both classes repeat the literals inline on every step. Elsewhere the same two numbers appear as hex, as unsigned decimals cast to Int32, as the already-negative -2128831035, and with or without a leading zero in the prime. Nothing ties these spellings together. A reader has to check by hand that 2166136261 and 0x811C9DC5 are the same value.

I want one named pair, an initial value and a prime, and every GetHashCode should refer to it. I am keeping the structure of each method as it is: the same field order, the same multiply-then-xor, and the existing unchecked wrappers and (Int32) casts around the prime. That way the only difference is where the numbers come from. I could rewrite these around a general combine helper or HashCode.Combine, but either would change the resulting values and touch far more than the constants. Removing the literals is the point of this work.

The care is in the arithmetic. The initial value has to be the Int32 reinterpretation of 0x811C9DC5, which is -2128831035, so that it drops in wherever the old cast expression was. The prime, 16777619, fits in an Int32. Some of these expressions are compile-time constant products such as Init * Prime, and those must stay inside unchecked or the compiler will reject the overflow. The non-constant multiplications already rely on the project not using checked arithmetic, and that does not change. The same substitution has to be made in every other Ebx type that carries these literals, including the single-field and nested-expression forms.

A test should build a few instances of each affected type with known field values. It should assert that GetHashCode returns exactly what the old literal-based formula produced. It should also pin down the constants themselves: the initial value equals unchecked((Int32)0x811C9DC5) and the prime equals 0x1000193.